Large JPEG frames are not sent whole. Anything bigger than the fixed 100 KB packet fails instead of reaching the panel. Write failures are also hidden. The RF sender reports success even when the device has been unplugged, and the image push then goes on to check a frame that never went out. Firmware or resource files larger than the read buffer cannot be sent either. The receive queue is also filled from the USB data callback and drained from the reader at the same time, with no guard. Frames of any size should go out intact, failures should surface to callers, and receiving should be reliable.

When bytes are given, the send path sizes its buffer to a flat 102400 and keeps rLen as bytes.Length. A 150000-byte JPEG cannot fit, so the frame cannot go out whole. The fix is to size the buffer to whichever is larger: 102400, or 512 plus the payload. That keeps the 512 bytes of room ahead of the payload, which I believe holds the header, and it leaves small frames exactly as they are now. The two file-send paths have the same problem. They read fs.Length bytes into readBuf starting at offset 512, and that overflows once a file is bigger than readBuf minus 512. Growing readBuf with Array.Resize to at least 512 plus the file length, just before the Read, fixes both paths and never shrinks the buffer.

The send method ends inside its block by returning ErrorCode.Success no matter what ec holds, even though the code just above already handles the failure and closes the sender. I will return ec there instead, so RfSend reports the real result. Then, in the image path, CheckImg should run only when ec is Success. Otherwise PushJpg can report a frame as pushed when the write failed.

rxList is a plain Queue<byte[]>. OnRxEndPointData enqueues on the USB callback thread while RfRead dequeues on the caller's thread, and Queue is not thread-safe. Adding a lock around both sides would work. Switching to ConcurrentQueue is simpler and keeps each call site to a single line. The existing guard before the dequeue stays in place. TryDequeue leaves buf null if the queue has been emptied in between, and RfRead already treats null as nothing to read.

Tests should check that a 150000-byte frame pushes successfully and that its payload matches byte for byte. After an unplug, PushJpg should return false and RfSend should return something other than Success. The existing round trip should still hold: RfRead returns the packet once and then null.